Opening the hero skill info popup breaks when a hero has fewer listed skills than the tab has slot objects. For example, a hero with none of its active skills listed fails on the active tab, which has three slots. The tab should still open, with the extra slots left unfilled.

CreateGrid builds a filtered dataList for the chosen HeroSkillType. It then loops over every entry of _activeList or _passiveList and calls SetData with dataList[i]. The loop bound is the slot count, not the data count. So whenever the filter yields fewer skills than there are slots, the index runs past the end of dataList. The method comment even records this as a precondition. A hero whose active skills have no ActiveSkill row produces an empty list against three slots and throws.

The simplest fix is to bound each loop by both counts, so slots past the end of dataList are skipped rather than filled. I considered padding dataList or hiding the spare slots instead, but this change only needs to stop the overrun, so I leave slot visibility alone. The doc comment has to change too, since the precondition no longer holds.

A test should instantiate three skillSlot objects as _activeList on a hero with no listed active skills, and call CreateGrid for the Active tab. It should assert that _activeContent is active and that each slot's GetSkillData is still null.